The code generator behind WriteClassCode needs member descriptions for each data column. Today nothing turns a column's name and value type into a field, property or constructor argument with the expected naming. Without that, the generated candidate classes cannot be emitted from a set of columns.

WriteClassCode emits a class for a set of IDataHead columns, and every such class derives from DynamicCandicate<>. The writer works in terms of FieldInfo, PropertyInfo and ParameterInfo. Each column needs mapping onto those so the existing emit helpers can produce text. Only the name and type matter to the writer. So I define the members on typeof(DynamicCandicate<>) rather than build a real runtime type. The property goes through the new ClrCodeProperty-style DefineProperty, whose GetValue returns null and whose SetValue discards the value. It is purely descriptive and never read or written.

Naming follows one rule. DataCollections.ToCodeWord turns the column name into an identifier. The property keeps that word, and the argument lowercases its first character. The field uses the same lowercased form with a leading underscore. A GetProperty overload takes an explicit name, for when a member must be emitted under a different name. ToArgumentName indexes word[0], so an empty code word would throw. I should probably check what ToCodeWord returns for blank names. Tests should fix the three names for a multi-word column and confirm each member carries head.ValueType.